The input action groups, from the File menu through View, Presentation, Help, the ProPresenter actions and the common actions, declare their default hotkeys with modifier flags taken from the WPF input namespace. That ties our action definitions to the desktop WPF framework, even though the keys themselves already come from our own VirtualKey. We want every default shortcut expressed only in our own input types, with each binding left exactly as it is, so these definitions stop depending on WPF.

Right now each group, FileMenuGroup included, imports System.Windows.Input only to get ModifierKeys. It uses that for calls like Create("New Playlist", VirtualKey.N, ModifierKeys.Control | ModifierKeys.Shift). The key side already uses our own VirtualKey, so the WPF modifier enum is the only thing still pulling these groups onto WPF. I plan to switch every call to a KeyModifiers enum in Pro.UI.InputActions, combined with bitwise OR the same way. Once no WPF type is used, the System.Windows.Input using can be dropped from each group. I don't want a conversion layer that keeps accepting ModifierKeys, because that would leave the dependency in place. Calls without modifiers, such as Create("New Library") or Create("Clear Slide", VirtualKey.F3), keep their current form.

The semantics have to stay identical. Every shortcut keeps the same key and the same set of Control, Shift and Alt. AdvancedOnScreenStats is the one that uses all three, so it is the case most worth checking. KeyModifiers has to be a flags enum so the combinations still work, and the Create overloads, plus whatever compares or displays these modifiers, need updating to take it. That code still needs a look, and so does any place that converts real key events into the new type. A test should confirm that each group's defaults resolve to the same key and modifier combinations as before, for example Ctrl+Shift+I for ImportMedia and Ctrl+P for Print.